When the optional generic-interface-extension provider or the optional localization-manager provider is not injected, `TryCreateGenericInterfaceExtensionProviderImpl` and `LocalizationManagerOrNull` throw a null-reference exception. Their names promise a null result when the service is absent. Callers should get null in that case, so hosts that leave these optional services out keep working.

Both accessors read a provider from `s_bag.Value` and dereference it right away. `TryCreateGenericInterfaceExtensionProviderImpl` calls `GenericInterfaceExtensionProviderImplProvider.Create()`, and `LocalizationManagerOrNull` reads `LocalizationManagerProvider.Value`. The existing comments admit that an uninjected provider throws here. That contradicts the "Try…" and "…OrNull" naming, which tells callers to expect null. The cause is simply the missing null check on the provider itself. Injection is marked Optional, so a null provider is a legitimate state, not a misconfiguration.

The fix is to check the provider for null first and return null when it is missing. Otherwise the existing call goes through unchanged. I keep the method to a local variable so the bag is read once. In the property I use an inline conditional, which reads `s_bag.Value` twice. That is probably harmless if it is a lazily initialised value, but it is worth a look. I update both comments to match. Tests should pin down three cases: each accessor returns null when its provider is absent, it returns the provider's result when present, and it still returns null when the provider exists but `Create` returns null.